The plane-setting command picks from everything (`ePickTypes.all`) in every step, which is not what its own comments describe. Steps 1 to 3 should snap only to the current model, and step 4 should switch to model-only picking, so that users pick the intended geometry. On start, the command should clear the existing 3D plane boxes.

Today the constructor clears boxes of type `box_surface`, and then calls `SetStep(1)`. Both `SetStep` and `SetStep4` set `Mdi.D3DModelCache.mParameter.mPickTyp` to `ePickTypes.all`. The comment in `SetStep` already says that steps 1 to 3 snap to the current model and only step 4 switches to `isOnlyModell`. So the behaviour contradicts the stated intent: every step picks the same broad set, and the user can hit objects outside the model being worked on. I cannot use one shared value, because the comment clearly wants step 4 to differ.

I will set `isCurrentModell` in `SetStep` and `isOnlyModell` in `SetStep4`. The `mCntTargetPlanes` reset and the `SendStep` calls stay as they are. For the constructor, the plane-box value to clear is probably `eBoxTypes.ePlaneIn3D`. That fits the e-prefixed members such as `ePoint`, `eEdgeIn3D` and `eNone` used by the selection helper. I still need to check which members `eBoxTypes` and `ePickTypes` actually define.

A test should check two things. First, that after each of `SetStep(1)` to `SetStep(3)`, `mPickTyp` equals `isCurrentModell`, and after `SetStep4` it equals `isOnlyModell`. Second, that construction clears only plane boxes.